When an admin clears the footer field and saves, the footer falls back to a credit that names the wrong developer. The fallback should read "Cipher Studio is developed by Fenlafen — Jordan Hale" so the app credits the right person.

On admin save, the handler runs each field through CleanOrDefault and assigns the result to _settings. If AdminFooterTextBox is empty or blank, FooterText gets a hard-coded credit ending in "Teldavio Jaltelio". SettingsService.Save then writes that value, and the header and editors refresh from the same object. So a blank footer saves and shows the wrong name. The fix is to change that fallback string. CleanOrDefault and the save-then-refresh order stay as they are.

The same default probably also lives elsewhere, such as the initial settings values, a reset path or the window markup. I still need to check those so a fresh install and a reset show the same credit as a cleared field. The admin save test types an empty string into AdminFooterTextBox. It should check that both the footer on screen and the saved settings file then hold exactly "Cipher Studio is developed by Fenlafen — Jordan Hale", including the em dash.